Map lots built from a blueprint come out inconsistently. Compiling the same blueprint a second time builds its things in the opposite order from the first time, and every later compile flips the order again. Copying a map lot also has problems. The copy shares its shape list with the original, so editing one changes the other. The lot's special status is neither copied nor kept across save and load. Lots should build the same way every time, copies should be independent, and special status should persist.

When a lot uses a blueprint, the build step takes the BlueprintDef's blueprint and calls Reverse() on myBP.BuildableThings. That list belongs to the def and is shared, so the reversal changes it in place. The first compile builds in reversed order. The next compile reverses the list back and builds in the original order, and so on. The positions and the offset, the smallest x and smallest z, come from that same list. The offset doesn't depend on order, but the build order alternates between calls.

The fix is to reverse a copy instead. Enumerable.Reverse(myBP.BuildableThings).ToList() gives a local list in reversed order and leaves the blueprint's list alone. I want the static Enumerable.Reverse form on purpose: writing myBP.BuildableThings.Reverse() binds to List<T>.Reverse, which returns void and reverses in place. The positions and the loop then both read the local list, so every compile sees the same order the first compile does today. Reversing and then reversing back would also leave the list unchanged, but only if nothing throws in between.

The copy constructor has the same sharing problem. It assigns Shapes by reference, so I'll give the copy its own new List<IntVecShape>. The IntVecShape items are still shared, so that is a shallow copy. LotTags is still assigned by reference too, and I should check whether callers change it. IsSpecial isn't copied and isn't saved in ExposeData, so I'll add both. Old saves without the key should load it as the default value. Tests should check that compiling the same blueprint twice leaves BuildableThings in its original order and builds identically both times. They should also check that adding a shape to a copy leaves the original unchanged, and that IsSpecial survives both copying and a save/load.